The named argument passed to `touchinput.EmptyTouchInput` in the loot vault tutorial is `BlockState`, which does not match the method's parameter name. The call sites should use the method's real parameter name so they compile and say plainly that held touches are cleared too.

In the loot vault tutorial manager, the code blocks menu drag and, when the first tap in `MultiTouchTapArray` has a positive X, empties touch input with the named argument `BlockState: true`. It does the same again at the end of the update, after the `IsActive = false` and `BlockMenuDrag = false` branch. The parameter on `EmptyTouchInput` is `AlsoClearHeldTouches`, so a named argument of `BlockState` will not bind. Even setting that aside, the old name hides what the flag does. The fix is to rename the argument at both sites and keep `true`. Making the call positional would also compile, but it would lose the self-documenting name.

This is part of a wider pass that fixes stale named arguments, such as `dropShadow`, `isLooping` and `UseOffsetForTouch`, so every caller probably needs checking against the current signatures. No behaviour is meant to change. A build should compile, and the tutorial's tap handling should still swallow both taps and held touches.